Prefab instantiation across the slot, casino and collection screens still casts the result of Instantiate to GameObject, with both "as GameObject" and "(GameObject)" styles. These casts add nothing and clutter the code. The calls should read cleanly with no change in behaviour, including the null checks.

In this popup class, three spots clone a prefab and cast the result with "as GameObject": the ticket campaign info popups inside the loop, the note-of-caution object, and ItemPreviewObject. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject, and the cast is a no-op. That only holds if each field really is typed GameObject and not Object, so I still need to check TicketCampainInfoPrefab, TicketCampainNoteOfCautionPrefab and ItemPreviewPrafab.

I am dropping the cast and not switching to an explicit generic argument or var, because the declared local types already say what we get. The null checks after each call stay as they are. Because "as" never threw, removing it changes nothing at runtime. The same cleanup runs through the other managers and scenes, including the (GameObject) casts, plus a few redundant int and float casts. No new test is needed. It is enough that the project compiles and the popups still appear.